When a level is won, the star count and score the player just earned are not recorded before the game looks through the stars to decide what comes next. The progress is not sent to the server either. After that, closing the winner window does not take the player back to the map, which the lose path does. The wanted outcome: each level keeps its best stars and points, locally and on the server, and the map returns once the winner window is closed.

At present WinnerWindow, which runs on the "EndLevelWindow(Clone)" event, goes straight into a loop over SocialManager.Instance.stars to choose the next level. Nothing writes this level's result into the array first, so the choice rests on stale data, and the result never reaches the server. I want to store the best of the old and new values, using Mathf.Max on stars[CurLevel] against GetStars() and on points[CurLevel] against Score. That way replaying a level badly never lowers a record. Then I push both values through SocialManager.Instance.UpdateData with CurrentLevel. This has to happen before the loop so the loop sees the new stars. The two identifiers differ, CurLevel for the index and CurrentLevel for the server call, and I should check that they line up as I expect.

For the map, the events here are keyed on a window's clone name. The lose path already goes through OpenLoseWindow and ExitLevel. So I listen for wndWinner.name + "(Clone)" and add a small handler that activates wndMap, and I stop listening in the matching teardown. The name comes from the prefab, not a hard-coded string, so renaming the prefab won't break it. A test should win a level with fewer stars than the stored record and check that the record holds. It should also check that the new value is in place before the next level is chosen, and that closing the winner window shows the map.